The switch-panel code names its green border brush as if it were blue, and a comment has to explain the mismatch. The exchange call also carries casts that look unneeded. I want the names to say what things are, so readers aren't misled.

Today the field called blueBrush is built from ARGB 255, 0, 255, 0, which is pure green. A doc comment warns that "the green channel is the full one despite the name." It is used as the BorderBrush for borders that don't get redBrush. Renaming it to greenBrush makes the comment pointless, so I drop it rather than keep a note about a name that no longer misleads. The field is private, so only its uses in this class need updating. The colour values stay exactly as they are, so nothing on screen changes.

In the exchange path, helper.Exchanged receives exchangeList[0] and exchangeList[1] with "as Grid" casts. The list probably already holds Grid items, so the casts add nothing. I still need to check the list's element type and the signature of Exchanged before removing them, because a silent null from "as" would otherwise surface there. This is a naming cleanup, not a behaviour change. A quick check that borders still turn green and that exchanging two panels still works is enough.